Once the language is set at startup, the login chain still runs a separate game-login step before it finishes. That step is no longer wanted. Startup should go straight to completing the chain. The list and message modals must still open as before.

Today, when setting the language succeeds, the callback calls GeniusLogin and passes it OnLoginChainComplete, so the chain only finishes after that extra login round-trip. The wanted flow drops that step. I'll call OnLoginChainComplete directly from the language-set success callback. OnLoginChainComplete was passed as a callback before, so it is probably parameterless and can be called directly. I'm not removing GeniusLogin itself yet; other callers still need a look. I'm also not reordering the rest of the chain.

Separately, the ModalList and ModalMessage helpers assign the result of GNUIManager.LoadUIBase<T> to a typed local. LoadUIBase probably now returns the base GNUIBase rather than T, since the new UI managers' ShowLoading returns GNUIBase. So those assignments need an explicit cast. A test should check that a successful language set calls OnLoginChainComplete exactly once, with no game-login call in between. It should also check that both modals still load and cast cleanly.